The menu configuration data source no longer fits the CRUD table-declaration setup now that TableDeclaration belongs to the Crud namespace. Its table and archive declarations should use that type again, so the source builds and its tables are still created and dropped.

Today DeclareTables and DeclareArchives in the menu configuration class spell out their return types as ElbeRix.Flow.Server.DataSource.TableDeclaration. The declaration type now sits in ElbeRix.Flow.Server.DataSource.Crud, next to the Declare, Initialize and WipeOut extensions on ITableDeclarant. Declare<MenuConfigurationRecord>() hands back that Crud type, and Initialize and WipeOut walk the two methods expecting it. So the old fully qualified names no longer line up with the interface. I will point both signatures at the Crud type and leave the bodies alone. The unqualified List<TableDeclaration> in DeclareArchives already binds to the Crud type, because the enclosing namespace is searched first.

Other ITableDeclarant implementations probably need the same fix, and I still need to check them. A test should run Initialize and then WipeOut on this source. It should confirm that the menu configuration table is created and dropped, and that DeclareArchives gives an empty sequence. When Archive is null, Initialize and WipeOut return before touching the archive store.